Our scene-building code has two different helpers, both called Ui, that make UI objects. The menu scene's version walks a slash-separated path and reuses children that already exist. The game scene's version always makes one new child and can add components to it, and the unit health bar borrows that one from the game scene. They return different types and behave differently, which makes the builders hard to read and easy to misuse. I want one shared way to build UI objects for every scene builder, with path walking, reuse and components. The built scenes and prefabs must stay the same.

Right now MenuScene has a private Ui(Transform, string) that splits the path on '/'. For each name it calls Find and, when nothing is there, makes a child with Scenes.Child and adds a RectTransform. It returns the final GameObject, so most callers add .transform. GameScene has an internal Ui(parent, name, params System.Type[]) that always makes a new child through Scenes.Child. It adds a RectTransform and the given component types, then returns the Transform. Units.HealthBar calls GameScene.Ui to build the EnemyHealthBar prefab. So the same name means two things, and a unit builder depends on the game scene for a generic helper.

I'll keep one version in Scenes, next to Child, since both builders already lean on Scenes.Child. It takes a parent, a path and optional component types. It walks the path the way the menu version does, adds the components to the last object, and returns that Transform. I return a Transform and not a GameObject because most callers want the transform anyway. MenuScene's own Add<T> and GameScene's button helper both pass a Transform on as a parent. Scenes will need System's Type in scope for the params array.

I could instead make the game scene's version public and move the menu over to it. That would lose path walking, and the menu builder relies on paths like "UI_Panel_Squad/UI_Panel_SquadmateInfo" and on reusing panels it has already made. So the path-walking version has to be the base, with the component parameter brought over from GameScene.

The semantics do shift for the old GameScene callers. Before, they always got a fresh child. Now they get the existing child when one with that name is already under the parent, and the components go onto that existing object. I need to check GameScene's callers, including the amount-button helper, and Units.HealthBar. None of them should create two siblings with the same name under one parent, or use a name containing '/'. Either would now build something different. The health bar's names are all distinct, so that one looks fine. If a reused object got a second Graphic such as Text on top of Image, Unity would probably refuse to add it, so duplicates there would show up as errors rather than silently.

In MenuScene I add `using static Scenes`. Then the unqualified Ui calls resolve to the shared one, and the private method can go. The `.transform` suffixes go away because the call now returns a Transform. The two spots that used the GameObject need `.gameObject`: the tutorial step loop that calls SetActive(false), and Add<T>, which calls AddComponent<T>. GameScene gets the same static import and loses its own Ui. Units switches from GameScene.Ui to Scenes.Ui. I should also search for any other GameScene.Ui callers, since the method was internal and might be used elsewhere in the assembly.

A test should check a few things. Calling Ui twice with the same path returns the same Transform and creates no duplicates. Every intermediate object on a new path has a RectTransform. The component types land only on the last object. It should also compare the built hierarchies before and after: the menu's front canvas with the names, components and inactive states it had before, and the EnemyHealthBar prefab with its image, text, status panel, three texts and three icons in the same order.